Update checks compare versions by first collapsing each one into a single long number. That flattening can misorder versions whose components don't pack cleanly, so an update may wrongly be offered or skipped. Versions should be compared component by component, both when deciding whether to offer an install and when deciding whether help is installed.

Right now, before asking the user to install a downloaded item, UpdateTaskManager checks `item.UpdateItemInfo.Version.ToLong() > pritezaVersionInfo.Version.ToLong()`. The help listing does the same with `version.Version.ToLong() > 0`. Both depend on `ToLong()` packing major/minor/build/revision into a single integer. That is probably where the bug is. If any component is wider than the packing allows, two different versions can collapse to the same number or sort the wrong way. I want the Version type itself to define ordering, so I'll give `CommonInternet.TransferData.Version` proper comparison operators. The call sites can then write `a > b` directly. The alternative, patching `ToLong()` with wider fields, still leaves a hidden encoding to get wrong.

The help check swaps the literal 0 for a default-constructed Version. That means a default Version has to represent the zero version, which I still need to confirm. I also need to look for other `ToLong()` comparisons across the project, and null handling in the operators matters too. Tests should cover equal versions, one component differing, large component values that used to collide, and a default Version versus a nonzero one.